When the host asks the access control plug-in for its configuration, the plug-in should build it from the tables of the currently connected MELNEZO client: the server, its door controllers, their doors and access points. If no client is connected yet, the host should get a clear message. At the same time, the user-facing texts are fetched through two different resource paths, one in the command handling and one in the event handling. All messages, property names and event texts should come from one resource source, so translations stay consistent and live in one place.

ConnectionManager keeps the live client in _MELNEZO_Client and hands it out only through GetClientInstance, which reads it under _clientLock. That function is Private, so only the door and output command paths in this class can reach the client. Those paths check gblnLoginDozvoli(8), glistNoControlDoors, glistNoControlOutpus and gdtFO. They report refusals and failures, apart from a failed output send, with texts from Plugin.Util.Resources. Elsewhere, the event code reads its texts from My.Resources, including lookups by key such as "Event" plus the event code.

The configuration manager now needs to build the item tree from client.gdtControlers and the related tables. That means it has to reach the client instance from outside this class. I widen GetClientInstance to Friend. The other options would be a public property over the field or handing the client to the configuration manager at construction. The client is probably replaced when the connection is rebuilt, so a reference held elsewhere could go stale. Going through the existing locked getter always returns whatever instance is current. Friend keeps that access inside the assembly instead of exposing it to the host.

The caller has to handle a Nothing result. The configuration manager does this by checking CurrentConnectionState. It throws with WaitingForConnectionToBeEstablished while the state is Connecting or Reconnecting, and with UnableToEstablishConnection otherwise. The getter only protects the read of the field. Once returned, the instance is used outside the lock, just as the command paths here already use it, so nothing changes in that respect. The command paths keep their existing Nothing check and their ClientInstanceIsNull result.

For the texts, I switch every reference in the door and output command paths to the unqualified Resources. The same goes for the credential holder properties and the event code that used My.Resources, including the ResourceManager.GetString lookups. For this to compile and keep the same texts, the name Resources has to resolve to one resource class in every file. That class must carry all the keys these paths use: ClientInstanceIsNull, OperatorNoPermissionSystem, UnknownDoor, OperatorNoPermissionDoor, ErrorSendingDoorCommand, ExecuteDoorCommandException, OutputNotFound, OperatorNoPermissionOutput, UnknownCommand and ExecuteOutputCommandException. It also needs the property, event and "Event" + code entries. I still need to check that the entries that lived only under My.Resources exist in the unified set. A lookup by key with a missing entry yields Nothing rather than failing, so a gap there would show up as an event with no text, not as a build error. I also need to check that no file still refers to the old qualified paths.

The command logic itself stays as it is. The door id still drops its first character and is parsed with CInt. Only the last character of the output id is used. The permission checks and the byte layout sent through fnSendCommandToServer are untouched, and exceptions are still logged and turned into a failed ACCommandResult with the exception message appended.

Tests should pin down several things. A door or output command with no client returns the ClientInstanceIsNull text. With gblnLoginDozvoli(8) false it returns OperatorNoPermissionSystem. A door listed in glistNoControlDoors but missing from the configuration yields OperatorNoPermissionDoor followed by UnknownDoor. On the configuration side, asking for the configuration with no client should throw the waiting message while connecting or reconnecting, and the other message when disconnected. A known event code should still produce its text through the unified resource manager.